The branch master page throws a null reference error when the session has no logged-in user. It should treat that case as a non-admin and hide editing. Separately, the branch delete command runs for non-admin users. It should only go through for admins, because hiding the buttons alone does not block the command.

CheckLoginUserPermission casts Session["objSystemUser"] to SystemUser and then reads user.IsAdmin directly. If the session has expired or was never populated, the cast gives null and the page fails. I want to use a null-conditional, user?.IsAdmin, so that Convert.ToBoolean gets null and returns false. The page then falls into the non-admin branch, which hides the command items and the EditColumn. That is the right default when no user is present.

Grid_Branch_DeleteCommand sets e.Canceled and then goes on to delete, and it does no permission check of its own. Hiding the column only affects what is rendered, so I want the same admin check right after e.Canceled = true, returning early when the user is not an admin or is missing. Other grid commands, such as insert and update, probably need the same guard, and I still need to look at them. Tests should cover three cases: a null session user, a non-admin user, and an admin who can still delete.